Callers that generate a bill number have to cast the form type to int before passing it to `bill.GetID`. This is noisy and lets any integer through, even one that is not a form type. Callers should pass the `EnumFormType` value directly, so form-type mistakes are caught at compile time.

When this file builds a return-shipment document (退货发货单) from a source record, it produces the new `code` by calling `bill.GetID(db, (int)EnumFormType.退货发货单, self.UserId, newId)`. It does this in two places. The cast is there because `GetID` takes an int form type, so the enum's meaning is lost at the call boundary. The fix is for `GetID` to take `EnumFormType`, and then both calls here drop the cast. I prefer changing the parameter type to adding an enum overload next to the int one. With two overloads the untyped path stays open, and the enum overload would just forward to it.

The other changes live elsewhere. The `GetID` signature needs updating, and every other caller across the project that passes `(int)` or a raw integer needs checking and converting. Any caller that computes the form type at runtime from an int will need an explicit cast to the enum. The value `GetID` uses internally should stay the enum's numeric value, so the generated codes are unchanged. A test should confirm that the code produced for 退货发货单 matches what the int-based call produced before.